The backup settings let the owner pick a daily time, but nothing makes sure the scheduled backup actually runs once a day. The owner is also not told when an off-site destination such as SFTP starts failing, or when it recovers. I want the daily backup to run at most once per day once its time has passed, to keep the local backup file even if the off-site copy fails, and to email the owner both on failure and when backups work again. This way silent gaps in off-site protection get noticed.

The backup tests already cover settings, manual runs started with the "Run" button, and showing a password only once. The test helpers StartAsync, Settings, FinishedAsync and PortalFactory.PostFormAsync let me drive the settings page and wait for a run to finish. What I want to pin down is that the scheduled path, BackupScheduleService, runs when the backup is due, does not run a second time the same day, and tells the owner by mail when the off-site step fails and again when it recovers.

I'll test the hosted service directly rather than wait on a timer. I get it from the registered IHostedService instances and call RunIfDueAsync, which returns whether it ran. With RunAt set to "00:00" the backup is always due, so the first call must return true and the second false. That makes the once-a-day rule deterministic without faking the clock. For failure, I turn on SFTP pointed at 127.0.0.1 with credentials for a server that was never confirmed. That destination should fail, but exactly one .cpbak file must still be written to the local folder, so a failed off-site copy never drops the local backup.

To read the mail, I open a scope and query AppDbContext.EmailOutbox for PortalFactory.OwnerEmail. I match subjects containing "the off-site backup failed" and "works again". Recovery is checked by turning SFTP off, starting a manual run and waiting for it to finish, which probably means the manual run and the scheduler share the same notification logic. The service, the outbox entries and the subject wording have to exist in the code for this test to pass, so I'll check they match.